The precompiled exact-email regex in the logging namespace is unusable. Its runner tests characters against empty character classes, so word characters, hyphens, dots and whitespace inside quoted local parts never match, and any realistic address is rejected. There is also no public `EMAIL_EXACT` regex type to construct, with or without a match timeout. I want `EMAIL_EXACT` to be a working drop-in `Regex` that matches addresses exactly as its pattern describes. The logging code depends on telling real addresses apart from other text, and right now it cannot do that.

The runner is a hand-laid state machine with steps such as `DotAtom`, `DotAtomPart`, `QuotedPair`, `QuotedPairClose`, `SubdomainPart` and `DomainLabel`. Each step does one of two things. It matches a required first character with `MatchRun`, then consumes the rest with `MatchGreedy` and records the backtrack point through `PushGreedy`. Or it matches a literal with `MatchChar`. The literal checks for `'"'` and `'.'` look fine. Every class argument passed to `MatchRun` and `MatchGreedy`, though, is an empty string. The same is true of the `RegexRunner.CharInClass` call in the forward scan loop near the end of the file. An empty class matches nothing, so every run fails at its first character and the runner drops into `Step.Backtrack` until the whole match fails. The control flow is not the problem. The character sets are simply missing.

The fix is to supply the correct serialized class strings in the format `CharInClass` expects, taken from the pattern. The pattern has two families of runs. Quoted local parts use `[\w-\s]+`. Dot-atoms, subdomains and domain labels use `[\w-]+`. The quoted steps, meaning the opening run in the quoted branch and the first run in `QuotedPair`, need the class that also admits whitespace. `QuotedPairClose` is followed by a dot-atom, so it takes the narrower class, as do `DotAtom`, `DotAtomPart`, `QuotedPairPart` and `SubdomainPart`. `DomainLabel` is the one step where the single required character differs from the greedy run, because the pattern reads `\w[\w-]{0,66}`. The first `MatchRun` there must exclude the hyphen, and the greedy part must allow it. The existing `Math.Min(textEnd - pos, 66)` cap already covers the `{0,66}` bound. The scan loop's class has to cover every character that can begin a match, so the runner can skip ahead to a candidate position.

I could rewrite the runner or fall back to a plain `new Regex(pattern)`. Either would throw away the precompiled structure the file is built around. Sibling types in the same namespace, such as the SQL regex, follow the same pattern of a runner, a factory and a public `Regex` subclass. Filling in the classes and adding the wrapper keeps this type consistent with those.

Next I need the public surface. I need a factory deriving from `RegexRunnerFactory` whose `CreateInstance` returns `EMAIL_EXACTRunner27`. I also need `EMAIL_EXACT : Regex`, which sets `pattern` to the full email expression and uses `RegexOptions.ExplicitCapture | RegexOptions.IgnorePatternWhitespace`. It sets `internalMatchTimeout` to `TimeSpan.FromTicks(-10000L)`, which means no timeout. It wires the factory, sets `capsize` to 1 because explicit capture leaves only group 0, and calls `InitializeReferences()`. A second constructor takes a `TimeSpan`, validates it with `Regex.ValidateMatchTimeout`, and overrides the timeout. The `runtrackcount` of 52 in `InitTrackCount` stays as it is. I still need to check that the runner's own timeout checks honour the configured value.

There are edge cases to watch. Whitespace inside quotes must match while a bare space in a dot-atom must not. A hyphen at the start of a domain label must fail. Labels longer than the cap must backtrack rather than overrun. The IP-literal alternative after `@` uses digit classes that I should check in the parts of the file I am not touching here. The pattern's top-level alternation binds the IP-literal branch separately from the local part, which is odd. I should keep the pattern text exactly as specified rather than quietly "fixing" it in the runner.

Tests should check the following. A plain dot-atom address matches, as does a quoted local part containing spaces and a bracketed IPv4 literal. A leading-hyphen domain label is rejected, and so is text with no `@`. `Match` results expose only group 0. The timeout constructor rejects a negative non-infinite span, and a valid timeout is stored and observed.